The Categorized Normal Probability Plots 2D node reports its DataMiner placement as DMNodePlacement.DATA_MODEL. That is not the placement the other analysis and graph nodes use. The node should declare the same analysis placement as the rest, so that every node is placed the same way in the DataMiner workspace.

Right now the Placement property on this graph node returns DMNodePlacement.DATA_MODEL. Across the node library, nodes report many different placement members: Graph, AnalysisNode, statGraphs, DM_GRAPHS, DMNP_MODEL, nppMiddle, and others. For a collection of analysis and graph nodes that should all land in the same spot, those names look arbitrary. Several of them probably don't even match the enum as STATISTICADataMiner defines it, which would make placement unreliable or break the build. The one placement the nodes should share is scDMPlacementAnalysis.

The fix here is a one-line change: Placement returns DMNodePlacement.scDMPlacementAnalysis. CLSID, NewParameters and the Parameters cast stay as they are. I won't try to map each old member to a category that sounds similar, because that would keep the inconsistency. Every node that implements IDMNode has to change the same way, including the `new` Placement override and the fully qualified STATISTICADataMiner variants. A test should reflect over all IDMNode implementations and assert that each one reports scDMPlacementAnalysis.